The tag handling in AxisExtensionData is cluttered with redundant casts of null to object when assigning or comparing the tag. This makes simple checks like HasTag and the reset paths harder to read. It should be tidied to plain null usage without changing any behavior.

Right now Reset, ResetTag and HasTag, plus the merge path that copies fields from another instance, all write `(object)null` where a plain `null` would do. The field is probably declared as object, so the cast does nothing for the assignments. For the comparisons, `this.tag != (object)null` and `value.tag != (object)null` are already reference checks against null. Dropping the cast keeps them reference checks as long as the field type has no overloaded != operator. I still need to look at the declaration of `tag` to confirm it is object and not some type where the cast picks a different operator. If it is object, the cleanup is purely cosmetic.

The meaning stays the same. As the comment in HasTag says, null means the tag is unset, and storing null is the same as resetting it. The merge still copies `value.tag` only when it is non-null, so a null source never clears an existing tag. Tests are enough to guard this. They should show that HasTag is false after Reset and after ResetTag, true after a non-null tag is set, and that merging from a source with a null tag leaves the target's tag unchanged.